The names in the ref-resolution code of RqlEngine don't say what they hold. In RefHint, the index of either '#' or '@' is called `hash`, even though it may be an '@'. The fallback id that SearchSources and SearchSourcesCore match against is called `display`, which suggests something user-facing, when it is the leading part of the id. These names make the lookup logic hard to follow and easy to misread. I want them renamed to match their meaning, along with the comments that mention them. Behaviour must not change: same hints, same cache keys, same match order.

RefHint trims the reference and takes the index of the first '#' or '@'. If that index is above zero and is not the last character, the method treats the reference as a stale $ref. The variable holding the index is `hash`, which reads as if only '#' counts, so I'm renaming it `sep`. SearchSources builds its cache key from type and id, returns any cached result (misses are cached as null too), and otherwise calls SearchSourcesCore. That method does a depth-first walk and returns at once on an exact stable-id match. It also keeps the first object whose stable id equals the fallback string, and returns that object if the walk ends with no exact hit. That fallback string is the head of the id, not a display value. So the parameter becomes `head` and the local becomes `byHead`.

I'm doing a pure rename instead of reworking the matching, for example by returning early on a head match. An early return would change which object wins when an exact match turns up later in the walk, and the existing comment makes clear that outcome is intended. The null checks, the first-match-only guard, the depth bound and the cache key all stay as they are. The comments describing the head fallback get the new wording so they match the code. Callers pass this argument by position, so they don't need edits. Whatever builds the value passed in is probably worth a look so the terminology lines up there too.

I'm also making the same kind of cleanup nearby. In the Encoder, the exception variable `sex` becomes `ex`. In SourceNamesWithCallable, `out0` becomes `names`. No test should need changing. Existing tests should still confirm three things: a reference with a separator past the first character and text after it produces the stale-ref hint, an exact id beats an earlier head match, and a miss is cached and not searched again.